Several methods in the rendering class carry leftover temporary variables that exist only to be assigned once and then returned or used once. This happens in the fog setup, in adding a 2D geo object, in the screen/object coordinate conversions, in the camera lookup during 3D rendering, and in the render-pass loop. These temporaries make the code noisier and harder to read without adding meaning, and one has an unhelpful name. I want these spots tidied so each method says what it does directly. Behaviour, public signatures and rendering output must stay exactly the same.

Right now these methods route values through short-lived locals. SetFog builds a float array into `b` and then copies the reference into `fogColor` before passing it to `Gl.glFogfv`. The 2D add method stores the result of `m_GeoObjects2D.Add(Ob)` in `Idx` only to return it. `getObjCoords` and `getScreenCoords` each put the conversion result in `Res` and return it. In the render path, `g_Cameras[g_CamCur]` goes into an `Object x` before the cast to `JCamera`. In the pass loop, `pass.ObjectList` goes into a local whose name, `render_Passes`, describes passes rather than objects, and each `go` is copied into `g` before `Render` is called. None of this changes what the code computes. It only adds indirection.

I want to inline each temporary at its single use. All of them are plain reference or value copies with no side effects between assignment and use, so inlining keeps evaluation order. In SetFog I keep `fogColor` and assign the new array straight to it, rather than passing the array expression into the GL call, because `fogColor` is already declared and reads clearly at the call site. The camera cast becomes a direct cast of the indexed element. The behaviour is the same, including an InvalidCastException if the element isn't a `JCamera`. The loop iterates `pass.ObjectList` directly and calls `go.Render(g_LightEnabled)`.

The edge cases to check are that types stay the same. The add method returns `long`, and the collection's `Add` result converts to it exactly as before. The coordinate helpers return `JPoint2D` directly from the static conversion calls. Inside the foreach, `go` is the iteration variable and can't be reassigned, but it is only used to call `Render`, so dropping the copy is fine. Nothing else in the file should need to change, since no signatures move.

For testing, a round trip through `getScreenCoords` and `getObjCoords` for a few points should return the same values as before. Adding a 2D object should still return the same index. Rendering with fog and a few passes should produce identical output, which a quick visual or pixel comparison would confirm.